The test methods across the suite carry numbered prefixes such as J20_, J22_ and J23_. These numbers add noise to test names and runner output and imply an ordering or catalogue that nothing relies on. Tests should be named only by the behaviour they check.

In this class the xUnit [Fact] methods are J20_PageScriptsAreRegisteredEscaped, J22_CopyAndReplace and J23_RunCommandWritesTheBatchFileButHasNoCmd. The other test classes follow the same pattern, from J1_ in the data-access tests up through the J12–J19 and J21 tests. xUnit does not run facts in name order. The prefixes also skip numbers across classes, with J21 in another file. So they carry no real meaning. The rest of each name already says what is being tested, so I only strip the "Jnn_" part and keep the descriptive remainder and the method bodies exactly as they are.

I do the renames in every test file together so the suite stays consistent and no prefixed names are left behind. Nothing should call these methods by name. Still, anything that filters or refers to tests by their full names needs a look, for example build scripts, runner filters or documentation that mention J-numbers. After the renames, the suite should show the same number of tests, all discovered under the new names.